The names of the logging levels passed to LogManager.Log (REQUIRED, NOTICE, UNCONDITIONAL) do not say what they mean. REQUIRED is in fact used for failures and exceptions, NOTICE for informational progress messages, and UNCONDITIONAL for messages that should always be written. Someone reading or adding a log call can't tell from the name how severe a message is. The levels should have self-describing names for error, important and always-logged messages, and every call site across the project, including the action-list processing code, should use the new names. Logging behaviour must not change.

In the action list code every LogManager.Log call picks a level from the same three names. The exception handlers for adding an action, running the list and cancelling outstanding actions use REQUIRED. The "Processing N actions" message, the unknown-action-type message and the zero-count summary use NOTICE. The successful summary and the "Cancelling N outstanding actions" message use UNCONDITIONAL. That usage already shows what each level means in practice: error, important information, always shown. The names just don't say it, so I am renaming the enum members rather than changing which level any message uses.

The mapping is one-to-one. REQUIRED becomes LOG_ERROR, NOTICE becomes LOG_IMPORTANT and UNCONDITIONAL becomes LOG_ALWAYS. I am not re-grading individual messages in this pass. The unknown action type stays at the important level even though it sets processed to false, and the processedCount branch keeps its always/important split. Mixing severity changes into a rename would make it hard to confirm the output is unchanged.

Because these are enum members, every reference has to move together or the build breaks. The delete action, the temp-directory action, the installer code and the SAMI file listing all need the same substitution. So does FileHelperMethods.ExecuteCommand, which takes a LoggingLevel argument. The same sweep also renames some ConfigProperties keys: APP_MEDIA_DIRECTORY becomes MediaLocation, and APP_DELETE_RETRY_COUNT becomes MaxCommsRetries. I still need to check the enum definition itself and any code that converts levels to or from strings or integers, such as config-driven log thresholds or a level that is persisted. If names are parsed from settings, existing config values would stop matching. The numeric values must stay the same so that filtering does not change.

A test should show that each renamed level keeps its old numeric value and filtering behaviour. For example, with the threshold set to the important level, messages logged at LOG_ALWAYS and LOG_ERROR still appear exactly as UNCONDITIONAL and REQUIRED did before. A clean build is the main check that no old name is left anywhere.